The mods screen and each mod's settings page show fixed English text that no translation can reach. This covers the "Enabled" switch, "This mod has no settings.", the "Search settings" placeholder, the "Advanced" section and its "Show advanced settings" toggle and line, the no-match notice, the broken-row line, the Read Only / Advanced tags, the "Mods N" plate and the "N mods" group counts. Players using another language see a mix of translated mod content and English framework chrome. The framework's own wording should be localizable in one place, and it should read the same as today in English.

Right now the settings page builder writes its user-facing strings directly into the UI calls. The Enabled field label, the no-settings label, the search placeholder, the Advanced section title, the show-advanced field name and its description are all literal English. The same pattern shows up in the row renderer, the row parser's tags, the mods screen plate and the grouped list counts. The reset button already uses a token, "taldatia_ui_reset". So the framework has some notion of looked-up text, but nothing else routes through it.

My plan is to collect every one of these strings into a single static text holder, TaldatiaModsText, and point each call site at it. Templated strings like the no-match notice, the mods plate and the group count become format strings passed through string.Format, so the number or search term still gets inserted and translators can reorder around it. I prefer one central holder over scattering lookups at each site because it gives translators a single inventory. It also lets the "Advanced" word be shared between the section title and the row tag. The reset tooltip token can move there too, so every framework string has one home. How each property resolves a translation, and what it falls back to when a key is missing, still needs settling in the holder itself. The English fallback must match today's text exactly.

Edge cases: the format strings must keep the quoting around the search term and apply Trim before formatting, as now. The broken-row join still drops empty parts, so an empty translation would not add a stray space. A test should check that with no translation loaded, each page produces the same English text as before. That includes the formatted "Mods N", "N mods" and no-match strings.